The run's map output for a flood study has no test coverage today. Nothing checks that the flood map carries the drainage network with its link groups, paths and post-only flags. Nothing checks the per-case network results that feed the map's hover cards, the buildings with their pre- and post-development presence, the design pad polygon, or the pond marker. If any of these drift, the map goes quietly wrong. For example, the pond marker could stop matching the 3D scene's pond, or a surcharge might stop appearing in a hover card. I want an end-to-end test that pins all of this down. The run helpers should be reusable from other test classes.

This test class already has a private static `Run` helper. It wraps `Native.RunControl` and `Native.PrepareRunCtl` and returns the cloned root element. It also has a private `TempDir` helper that makes a fresh temp directory under an "hs-scene-" prefix. Other test classes would benefit from both. The map's slope-layer test needs the same "write a DEM, run a TOML, read `map`" flow. So I'll widen both helpers to internal rather than copy them. That is the smallest move, and it keeps one way of preparing a run.

The missing coverage is the flood part of the map payload. I'll build a small synthetic DEM: an 8-by-6 grid with 5 m cells at (1000, 2000), elevations falling to the south with a V around column 3. That keeps the run fast and the geometry easy to reason about. The TOML combines a terrain design polygon, an outflow pond with bottom and top elevations and a storage footprint, and a flood2d site polygon. It also sets pre and post curve numbers, a short rain hyetograph, and two triangular buildings, the second marked `post = true`. The network has MH1, MH2 and a storage node SU1 flagged `post_only`, plus a 5 cm pipe P1 and a pump PS1.

The network assertions should pin the link ids and their localized group labels (管渠 and 抽水機), and that each path has two points. The node `post_only` flags should read false, false, true. For the results, I don't want to test raw numbers that shift with solver tuning. I'd rather test what the user sees. I'll feed each case's first link and first node into `MapViewText.HoverLinkResult` and `HoverNodeResult`. Surcharge time and overflow pass only when positive, otherwise null, as the hover code probably does. The tiny pipe should run full only after development. So the pre card must not mention "surcharged", and the post card must contain "surcharged 20 min". The pre node card must not mention overflow, and the post one must contain "(10 min)". Those strings are English, so I'll switch `UiI18n.CurrentLanguage` to "en" and restore it in a finally. Otherwise a test that leaks the language setting could break unrelated tests.

Buildings should come back as (post, in_pre, in_post). The existing building is (false, true, true) and the new one is (true, false, true). The pad is the design polygon, and its three vertices should come through intact.

The pond marker is the subtle part. It should sit at the centre of the 3D scene's pond mesh, not at some separately computed point. I'll find the scene node whose name contains 滯洪池 and take its origin plus the midpoint of the vertex bounding box in x and y. The map's `pond` x and y must equal that exactly. Exact equality here is deliberate, because both should derive from the same numbers. If it ever fails on rounding, that is a real divergence worth seeing.

I won't clean up the temp directory in this test. Removing it is harmless, but I'd want the run's output left there if the test fails. The other test files using `TempDir` can decide for themselves.